In the slam code, the variable that holds the position in t.HitLanes is called `warn`, which says nothing about what it is. It is used both to pick the struck lane and to decide when the markers go down. It should get a name that says it is an index into HitLanes, so the lane-picking logic reads plainly. Behaviour must not change.

Right now `warn` is computed as Mathf.Clamp(3 - t.Smashes, 0, t.HitLanes.Length - 1). It picks hitLane from t.HitLanes, and the check `warn == 0` gates the ClearMarkers call and the loop that places a marker for every chosen lane. The value is purely a position in HitLanes, counting from the back toward the front as Smashes rises. The name `warn` hints at a warning state that does not exist and clashes with the nearby marker logic. I'm renaming it `index`, which fits the comment's own wording ("reaches index 0"). I'm keeping the clamp as it is and not folding it into a helper, since the expression is used once.

This is the same kind of tidy-up as the renames going on elsewhere, such as `bossAlive` and `speed`. Only the declaration, the array access and the zero comparison touch the variable. A test should pin down that with three lanes, Smashes 1 still hits HitLanes[2] and Smashes of 3 or more hits HitLanes[0] and places markers. With one lane it should always pick index 0.